When a record is parsed, the version assessment, number of images sent, and total number of images come back empty or as defaults. Every other header field is filled in. These three counts need to reach the mapped object so callers can read them.

The parser reads each field of the record in order from `data`, using `LengthLookup` for the widths. Most results go into member fields such as `m_VersionStandard` and `m_SendInputOnly`. The three integer reads at positions 7, 9 and 10 are different: each is stored in a new local `XRecordInt` named `VersionAssessment`, `NoImagesSent` or `TotalNoImages`. Those locals are thrown away at the end of the try block. The reads still advance `data`, so later fields such as `m_VersionNumber` parse correctly, but the values never reach the object.

The fix is to assign those reads to `m_VersionAssessment`, `m_NoImagesSent` and `m_TotalNoImages` instead of declaring locals. This keeps the read order and offsets unchanged, so nothing downstream shifts. I should confirm that those members exist with type `XRecordInt` and that their properties expose them. If the fields are declared elsewhere, nothing else needs editing. A test should parse a known record and check that all three integers match the expected values, and that `m_VersionNumber` still parses as before.